Several UI test assertions in the shop tests wait on raw localization keys such as "popup_stamina_recovery_confirm" and "dialog_expand_character_box_success" rather than the text players actually read. The tests should assert the real localized, parameter-filled messages, so that a missing string, a wrong stone cost or a wrong new box limit shows up as a failure.

Right now the stamina recovery test waits for the bare string "popup_stamina_recovery_confirm" with no view path and no Label wrapper. The box-expansion test waits on the dialog Message labels "dialog_expand_character_box_success" and "dialog_expand_friend_box_success". Those pass only while the key is rendered unresolved, so they probably tell us nothing about the copy, the cost or the new limits. The other assertions in these tests still use keys ("stamina_recovery_complete_dialog_message", "max_character 50"), and I'm leaving those alone for now. Tests in other files are moving to resolved text in the same way ("Continue for Magic stone x5?", "Use 9 characters or fewer.", "HP +50").

I'm replacing each key with its expected English text. The stamina confirmation becomes a proper Label on Popup + "Contents/PopupContentsMessageView/Message" reading "Recover stamina for Magic stone x5?". The expansion dialogs read "The box now holds 55 characters." and "You can now have 25 friends.". Those numbers have to agree with the Server.User asserts that follow, max_character 55 and max_friend 25, so the UI and the server state check each other. The tests now depend on English localization being loaded in the test setup, and that needs a look.